The proxy between the game client and the server drops or garbles traffic in two situations. When a server message is larger than a single socket read, each fragment is decrypted on its own. That fails, or yields junk, and the client gets broken data. Also, if the game sends something right after the proxy starts, before the outgoing connection to the server is established, the send fails. Large server messages should reach the client intact, and early client data should be delivered once the server connection is ready, so sessions don't break at startup or on big packets.

Right now ReceiveMessage takes whatever EndReceive returns, trims ServerBuffer to that length, and decrypts it right away. It does this before it even checks for a zero length. Each read is treated as one whole encrypted message, and a message spread over several reads is never decrypted correctly. The send path has its own problem. The constructor calls ServerSocket.BeginConnect and throws away the IAsyncResult. The method that encrypts and calls BeginSend can then run while the socket is still unconnected.

For receiving, I'll keep a Pending byte array. Each non-empty read is appended to it, and then I try Crypto.Decrypt on the whole accumulation. If decryption succeeds, the plaintext goes to ClientSocket.Send and Pending is cleared. If it throws CryptographicException, I assume the message is incomplete and keep the bytes for the next read. A real length-prefixed frame would be cleaner, but the wire format is shared with the server side. Changing the protocol goes beyond this file, so I'm using the cipher's own failure as the "not yet complete" signal. Moving the decrypt after the Length == 0 check also stops us from decrypting an empty buffer on shutdown. There are edge cases. Two messages that arrive in one read will probably fail to decrypt together and get stuck. A corrupt message will grow Pending forever. Both are worth noting, and whether Crypto.Decrypt always throws CryptographicException on partial input still needs a look. The fresh ServerBuffer and re-armed BeginReceive stay the same.

For sending, I'll store the BeginConnect result in Connecting and wait on its AsyncWaitHandle before encrypting and sending. Blocking the caller is the simplest fix. If the constructor throws before Connecting is set, the wait would hit a null, and the existing catch would handle it. Tests should split one encrypted message across several reads and check that exactly one decrypted send happens. They should also send before the connect completes and check that the data arrives.